The suppliers screen is hidden rather than closed when the user leaves it. When it is opened again it still shows the old list and keeps the previously selected id. It should list what the database holds each time it is shown, with no stale selection carried over.

Today proveedores fills its list in the Load handler, which calls Mainmenu.seccion("proveedores") and provelist(). Because the form is hidden, not closed, Load runs only once. Every later visit shows the rows as they were on first load, even if suppliers have since been added or removed. The id box also keeps whatever was picked before. That id probably lets edit or delete act on a supplier the user can no longer see. The Activated handler probably can't stand in for Load, since it fires on every focus change, so refilling there would wipe the user's selection far too often.

So I'm moving the work to VisibleChanged and returning early when the form is becoming invisible. Each time the form is shown it calls seccion, reloads with provelist, and clears id.Text. The sibling forms (clientes, stock, usuarios, etiquetas, productos and others) get the same treatment, so they all behave the same way. A test should open the supplier screen, leave it, insert a supplier directly into the database, and reopen it. It should then check that the new row is listed and that no earlier selection can be edited or deleted.